The activity window's close handling misbehaves after the window has been reopened. Each time the window is shown, another close observer seems to pile up. When the window is later closed, the close handler runs more than once.

Closing the activity window should run its close handling exactly once, no matter how many times the window has been opened and closed before. Running it repeatedly risks double teardown and duplicated side effects. It also keeps stale registrations in the default notification center.

In InternalShow the service registers for NSWindow.WillCloseNotification through the block-based AddObserver overload. It passes OnWindowCloseHandler and uses WindowController.Window as the sender filter, and it throws away the return value. On close, the handler calls RemoveObserver(WindowController.Window), on the assumption that observers are keyed by the window. With this overload, though, the observer is probably the token object that AddObserver returns, not the window. The window is only the object the notification is filtered on, so removing by window likely matches nothing. Every reopen then adds one more live observer, which fits the duplicate handler calls.

The direct fix is to keep the returned NSObject in a field, _windowCloseObserver, and remove the registration by that token. Removing by name and object, or by the window, would still depend on the same mistaken idea of what the observer is. The token is exactly what the API gives back for removal. In the close path I'll remove the token only if it is non-null and then clear the field, so a second close can't remove it twice.

There are two edge cases. InternalShow can run again while a registration is still live, and the close path only removes it when WindowController?.Window is non-null. So before adding a new observer, InternalShow should remove any existing token. That leaves at most one registration at any time.

A test should open the window, close it, reopen it and close it again, and assert that OnWindowCloseHandler's effects happen once per close. A second test should call show twice without closing and check that a single close still triggers the handler once.